The test host's way of running a single PlayMaker action can only fill plain string, int and float fields. It cannot fill arrays, Vector3 values or an owner GameObject. It also cannot point a field at a global variable, so a test has no way to read back what an action stored. The goal is to drive and check more actions, such as the settings and card-slot ones, straight from a test command.

Right now FsmValue turns the text argument into an FsmString, FsmInt or FsmFloat based on the field type, and handles a few other types below that. Many actions take arrays of these types, an FsmVector3 position, or an FsmOwnerDefault that names the object to act on. Others write their result into an FsmString or FsmInt variable. A fresh FsmString { Value = s } is thrown away after the action runs, so a test cannot see the result. I want a "$NAME" prefix that hands the action the global variable itself, PlayMakerGlobals.Instance.Variables.GetFsmString or GetFsmInt with the name after the "$", so the test can read it afterwards. Only strings and ints get this binding, because those are what the actions in question store.

The array case goes first and recurses per element on the comma-split text. That means "$" binding and the other element types, except Vector3, work inside arrays too. Because of that, a string array element cannot itself contain a comma. The "$" checks must come before the plain FsmString/FsmInt branches, or "$x" would become a literal or fail int.Parse. A Vector3 is "x,y,z" parsed with the invariant culture and expects three parts. An owner default uses SpecifyGameObject with Find(s). Find probably returns null for an unknown name, and that should be checked. A test should bind "$NAME", run an action that sets it, and read the global back. Another should pass an array and a Vector3 and check the parsed values.